The print-segment code in this file is harder to read than it needs to be. In several methods that build and send a Print_a_Segment frame, a 1024-byte buffer is allocated and never used. In the bitmap-slicing routine, the flag that records whether the segment should end with a full cut is named bDrawLabelCutNot, which says nearly the opposite of what it does. The barcode helper also stores its result in a local only to return it. I want these cleaned up so the code reads truthfully, with no change to the frames sent to the MCU.

Three of the send paths declare `byte[] buffer = new byte[1024]` right after encoding the JSON into `dat`. None of them reads or writes it: `byteSend` starts empty and `tp.SetFrameData` fills it by ref. The buffer is leftover allocation noise, and it suggests to a reader that some receive or copy step happens there when it does not. I will delete each declaration. Before that I need to check that nothing later in those methods names `buffer`, for example a read-back that I might otherwise miss. The compiler will report it if something does.

In the slicing method, the flag is set to `PR_Segment.ST == STMode.FullCut` before ST is overwritten. It is then used to restore FullCut only when `iLeftPoint >= PR_Bitmap.Width`, which means on the last slice. So it means "the whole job should end in a full cut". The comment above it says the same, but the name bDrawLabelCutNot says the reverse. I will rename it to bEndFullCut rather than invert its value. Inverting would mean touching the condition and the assignment, which invites an off-by-logic mistake. A pure rename keeps the `== true` comparison and the width bound exactly as they are.

The barcode helper assigns `bcw.Write(Text)` to a `PR_Bitmap` local and returns it. Returning the call directly is equivalent, and it drops a local that shares a name with the slicing method's parameter, which is confusing when searching.

None of this should alter behaviour. The useful check is that the serialized frames for a multi-slice full-cut job stay the same byte for byte: only the final slice carries FullCut, and earlier slices keep whatever ST the loop assigns them. A single-slice job should also still end in FullCut.